The balance panel script has a few unclear local names: an abbreviated tank-data variable, an entity DB id held in a variable called `dbI`, and a guide event string put into a one-use temporary. These make the code harder to read and review. I want clearer names and no needless temporaries, with behaviour exactly as it is now.

In the per-player info loop, the `TankDataInfo` looked up by `tankID` is named `tdi`. It is only used to pass `tankSelectIcon` to `getTankIcon`, and the abbreviation tells a reader nothing. In the ownership check, the boxed `playerDBID` read from the entity through `getDefinedPropterty` is stored as `dbI`. That name is easy to confuse with the `playerDBID` parameter it is compared against. I'll rename them to `tankDataInfo` and `selfDBID`. In the close handler, the guide string "guide_event_close_balance" goes into `guideString` and is used once. I'll pass the literal straight to `fireOutGuideEvent`. I'm keeping it a literal rather than making it a shared constant, since this is the only use here. A new constant would go beyond a readability cleanup.

Nothing about behaviour should change. The null check on the property stays, and so does the `(long)` unboxing cast with its comment. That cast still throws if the property is boxed as some other numeric type, but that is how it behaves today and this cleanup should not touch it. The guide event still fires only when `isGuideMode()` is true, and before `exitGame`. All three names are local, so no other file needs edits. For testing, the panel should still show tank icons and win status, closing it in guide mode should still fire the same event, and the self-detection should give the same result for matching and non-matching DB ids.